When sending feedback from the pop-up fails (for example, the server rejects the request), the typed feedback text is wiped. The user loses what they wrote and cannot simply retry. The text should be cleared only after a successful submit and kept on error.

Right now `startupdating` yields on the WWW request. It shows a toast and calls `Close()` only when there is no error. After that branch it clears `feedbackText.text` unconditionally and logs the gender event. So on an error the pop-up stays open but empty, which is just what the existing comment describes. I'll move the clearing into the success branch just before `Close()`. On error the text then remains and the user can resubmit. The comment changes to say that.

While I'm here, the gender sent to analytics is read with `GetGender()` after the yield. The user can change the selection while the request is pending, so I'll capture it before yielding and log that value. The `Feedback` class has the same pattern for gender and age and needs the same treatment. The pop-up test for the failing URL should wait for the "WWW Error" log instead of an empty field. It should then assert the text is still "Hello", that the pop-up is still loaded, and that nothing reached `/feedback/submit`.